Each command test file repeats the same boilerplate to run a Revit external command under the dialog-answering harness: build the ExternalCommandData, call Execute with a message and an element set, and collect the dialog messages. The copies drift apart. I want one shared way to run a command and get back both its Result and the messages, so that every test asserts on the same pair.

In this file, Run wraps a lambda in Ui.Run. The lambda builds ExternalCommandData from uiapp and calls Extract_main.Execute. It also asserts Result.Succeeded inside the lambda, which means inside whatever context Ui.Run uses for the command. Other test files, such as the ones for AddParameter and Build_main, keep their own copies. Those copies capture the result into a local that starts as Result.Failed and return a (Result, List<string>) tuple. I'm moving that shape into a static Execute on Ui. It takes an IExternalCommand, the UIApplication and the answers, and the other files become one-line delegations to it.

Here I keep the existing signature, which returns only the messages, so the tests that call Run don't change. Run now calls Ui.Execute and asserts Succeeded after the command returns, outside the Ui.Run lambda. Then it returns the messages. A failure then reports directly in the test instead of coming from inside the dialog-driving callback. Tests should still show that extraction succeeds and that the dialog messages match what was recorded before.